The Lobby class exposes a public `lights` field of type LightsPath. The lobby's builder stores the lights component there, yet the lights are only configured at build time and are reachable through the scene hierarchy. The public field widens the Lobby surface for no benefit and suggests callers should use it. Remove it from Lobby's public shape while leaving the built lights set up exactly as before.

In `Build`, the lights object is created with `Make<LightsPath>("Lights", ui)` and assigned to the public field `lobby.lights`. Every setting goes through that field: the local position (-60, 200), the `prelight` prefab under the inactive "Prefabs" transform with its "Lamp" UITexture child, `dis` of 40, `amount` of 4, `diraction` of (1, 0), and the two materials "lamp_on" and "lamp_off". Nothing else in `Build` seems to read `lobby.lights` after setup, so the field only serves as a temporary variable. I'll replace it with a local `LightsPath lights` and drop the field from the class. The other public fields `root`, `hud` and `wheelButton` stay as they are.

This means any outside code that reads `Lobby.lights` would stop compiling. I still need to search the project to confirm nothing uses it. If something does, that caller should find the component in the hierarchy, or I should keep the field after all. Keeping a private field would also work, but a local is simpler. The object is parented under `ui`, so it remains in the built hierarchy. A test should build a Lobby and check that a "Lights" child exists at the same position, with the same `dis`, `amount`, `diraction` and material names.